The structure-saving class keeps a per-chunk dictionary of unsaved changes under the name `dirt`. That name reads like a typo, and it sits among other unclear names in the structure code. It makes the save path harder to follow for anyone reading or maintaining it. I want the field renamed so its purpose, tracking which chunks have unsaved structure changes, is obvious at a glance. Saving behaviour must stay exactly the same.

Right now `StructureDataKeeper` holds `_loadedData` and a `Dictionary<ChunkIndex, bool>` called `dirt`. `SetAsDirty` writes true into `dirt` for a chunk. The save routine computes `needsToSave` as `force` or the chunk being present in `dirt` and set to true. When that holds and `_loadedData` has the chunk, it clears the flag and writes the structures marked `shouldSave`. The method is already named `SetAsDirty`, so the field is probably just a truncation of "dirty". Renaming it to `dirty` lines it up with that method and with the usual dirty-flag idiom. I could switch to a `HashSet<ChunkIndex>`, since the value is only ever true or false. But that changes how the flag is read and cleared, and this is meant to be a pure rename with identical behaviour. The dictionary stays.

The field is private, so every use is probably in this class: the declaration, the constructor, `SetAsDirty` and the save check. I still need to look for any other references before renaming. The same cleanup goes on elsewhere in the structure code, such as `GetStructureToPlace`, `UpdateStructuresCoroutine` and clearer local names, but those are separate edits. A test should confirm three things. A chunk marked dirty is saved once and then skipped. An unmarked chunk is skipped unless `force` is set. A chunk missing from `_loadedData` is never saved.